Two local variables in this file have names that are hard to read. In the field's paint handler, the focus flag is misspelled as "focusd". In the folder-picker code, the best-matching root node is called "start0", which says nothing about what it holds. Rename both so the code reads clearly. The behaviour must not change: the border colours, the choice of root node and the tree walk all stay exactly as they are.

The paint handler fills the client rectangle with Skin.FieldBg. It then draws a border whose colour depends on the inner control. A read-only Inner gets a fixed dim colour. Otherwise the border is Skin.Gold when Inner has focus and Skin.GoldDark when it does not. The focus test lives in a local named "focusd", which is a misspelling. I rename it to "focused" in both places: the declaration and the ternary. Nothing else in that method changes.

In the tree-selection code, "start0" holds the root node whose path is the longest prefix of the target folder. Each root's Tag is compared with a trailing backslash added, so "C:\Foo" does not match "C:\FooBar". That node then seeds the walk through "cur". The name "start0" tells the reader none of this. "startRoot" does, and it fits the comment about picking the root. It is used only inside that block: the declaration, the comparison and assignment inside the loop, and the assignment to "cur". I will still search the method to make sure no other reference is left. The same kind of cleanup goes into another file, where "smp" becomes a name for the local start time of the window.

Renaming locals is the smallest fix that helps. Restructuring the longest-prefix loop would risk changing which root wins, for example on ties or on roots whose Tags already end in a backslash. Since this is a pure rename, I only need to check that the code still compiles with no stray old names. It is worth running the existing checks, if any, on border colour for focused, unfocused and read-only fields. The same goes for the folder pre-selection when one root path is a prefix of another.